In the card upgrade path of CardManager, two local index variables are named `idx` and `idx2`. One holds the card's position in the full collection (PlayerCards_All) and the other its position in the deck (PlayerCards_Deck). The names don't say which list each refers to, so it's easy to mix them up when reading or editing this code. Please give them descriptive names. Upgrade behaviour must not change at all.

Right now the upgrade path looks up two positions before calling LevelUp, because LevelUp changes Card_ID_by_INT and the old id is needed to find the stored entry. `idx` is the index from PlayerCards_All.IndexOf. `idx2` is the index from PlayerCards_Deck.IndexOf, and it is -1 when the card isn't in the deck. After SubDust and LevelUp, the collection entry at `idx` is always overwritten, and the deck entry at `idx2` is overwritten only if `idx2 != -1`. The bare numeric suffix doesn't say which list each index belongs to. Writing the deck index into the collection would be a quiet mistake here, because both are plain ints. I'll rename them to `allIdx` and `deckIdx`, which match the list names PlayerCards_All and PlayerCards_Deck.

This is a pure rename, confined to this block. Both variables are locals, so nothing outside the block needs touching. I'm keeping the order the same: both lookups before LevelUp, the unconditional write to the collection, and the -1 guard on the deck. The existing comments about duplicates (IndexOf replaces only the first copy) still describe the behaviour correctly. The unguarded collection write also stays as it is. Behaviour is unchanged, so existing upgrade tests should pass as before. The cases worth confirming are a card that is in the deck and one that is not, so that the deck write is still skipped when the index is -1.